The test classes that drive BattleForm (the ranking, result and canvas-handler tests) each carry their own copy of the same scaffolding. Each one makes a temp data folder, points the game's data, commander, unit and ranking paths into it, writes the empty stage and save files, saves and restores global session state, and calls private members through raw reflection. The ranking test also has its own timer loop that answers modal boxes. The copies drift apart and are long to read. I want the shared setup, restore, reflection and box-answering written once and used by all these test classes, with every test behaving as it does now.

Right now RankingTests implements IDisposable itself. At construction it saves the four GameSettings paths and GlobalData.ActiveSession, plus the default web proxy, and builds a GUID-named folder under the temp path. Inside the test it points DataFolder, CommanderFilePath, UnitFilePath and RankingFilePath into that folder and writes empty Stage101.sgf, Commander.sgf and Unit.sgf. Then it sets private BattleForm fields with GetField plus the Hidden binding flags. ResultTests and BattleFormTests open with almost the same lines, and BattleFormTests saves SpawnRates instead of the session. This is copy-paste, and each copy restores a slightly different set of globals.

I'm putting the helpers in a shared Friend module, TestSupport. It holds the Hidden flags and the Field, SetField, Invoke and ControllerOf reflection helpers, plus NewFolder and UseEmptyBattleFiles for the data folder. It also holds a timer helper that answers open boxes. Saving and restoring the globals goes into a GameStateTest base class with an overridable Dispose. I'm choosing a base class over a helper each test calls, because restoring global state has to happen in Dispose for every test. If each class had to remember to do it, the drift would come back. Each class keeps only its own extra cleanup and then calls MyBase.Dispose(). In RankingTests that extra cleanup is stopping the stub site and restoring the proxy. The proxy is specific to this test, so it stays here and does not move to the base.

One ordering detail matters. The store path is a field initializer, Path.Combine(NewFolder(), "scores.txt"), so the folder now exists before the constructor body starts the RankingServer. The old constructor called Directory.CreateDirectory first for the same reason. NewFolder also sets DataFolder already at construction time, which is earlier than the old code did. Then UseEmptyBattleFiles inside the test makes a second folder and points the paths there. The scores file stays in the first folder, which is harmless because the stub is handed the store path directly. I need to confirm the base captures the saved values before any derived initializer runs. In VB the base constructor runs before derived field initializers, so that should hold, but I'll check GameStateTest does its capture there.

The box answerer is the subtle part. The old version kept a Timer open in the Using block, with a handler that walks Application.OpenForms and exits after the first form it handles. The new helper takes a function that returns True when it handled a form, which keeps the "one form per tick" behaviour. Wrapping form.ShowRankingBrowser() in a Using on the returned timer means the timer is disposed even if the call throws. The old explicit Stop only ran on success. I'll replace the check on the type name "MessageBoxForm" with an IsMessageBox helper so the name lives in one place.

For reflection, Invoke resolves overloads by argument types. Calling ComputeSaveHash and awa with no args gives an empty type array, which matches the parameterless overload the old GetMethod(name, Hidden) found, as long as neither name is overloaded. The cast in ControllerOf and the write-back through SetField keep the old handling of BattleState2: it is read, changed and stored back. That matters if it is a structure, which the write-back suggests.

The test itself should pin down the same things as before. One box appears, _isRankUp ends False, a single line is posted, the name is cut to ten characters, KeyCode is 0042, Win is 99, and Option and Info equal the private hash and awa results. If those still pass after the rewrite, the shared helpers behave the same as the inline code did.